XMLFileReader's methods put intermediate results into single-use locals such as `node` and `data` and then return them on the next line. This adds noise to a small class. The methods should return their results directly, and what every method returns and how it fails should not change.

Right now the file-name method and GetXMLFromTextAsset each store XMLParser.Parse(text) in a `node` local and return it on the next line. LoadFile copies txt.text into `data` and then returns it. None of these locals is read again or helps with debugging, so I can return the expressions directly. I'm leaving the local `text` in place because it is used as the argument to Parse, and keeping it also preserves the existing comment about null assets.

Behaviour has to stay exactly the same. A missing resource still makes LoadFile return null, and that null is still passed on to the parser. A null TextAsset still throws when `.text` is accessed. I'm not fixing either of those here, since this is only a tidy-up. Because nothing observable changes, any existing tests should pass as they are. Checks on parsing a valid asset and on the missing-file path would be enough to confirm it.